Item slots misbehave once items are swapped or set up again. Temp items with several child meshes fire tooltip handlers several times per hover. Non-temp grid-prefab weapons redo the same root setup for every child. The buy button keeps calling tooltips that belonged to items already cleared from the slot. Setup throws when the weapon has no material instance. Triggering the error shake again before the last one finishes leaves the item, or a shop card, visibly out of place. Each hover should run its handlers once, setup should never throw, and failure feedback should always settle back at the rest position.

Right now the slot setup walks the children of the spawned 3D object. For each pass it sets up `_toolTip3D` and calls `AddEvent()`. When `useGridPrefab` is set and the item is not a temp item, `childObject` is swapped for the prefab root, so every pass repeats the tooltip, mesh and particle work on the same root. For temp items the shared tooltip gets subscribed again on every pass, and its handlers then fire once per subscription. Both loops (the weapon branch and the later one) call `AddEvent()` unconditionally.

There is a second, separate leak. `AddEvent` probably wires `buyButton.eventOnMouseHover` and `eventOnMouseExit` to the tooltip's `EventInternalShowTooltip` and `InternalHideTooltip`. When the slot is rebuilt, `RGUtility.ClearChildren` destroys the old children, but those subscriptions survive. The button then keeps calling into tooltips that are gone, and it picks up more handlers with each rebuild.

My fix is targeted at each cause. For the grid-root case I break out of the loop after the first pass. I could restructure the loop to handle the root outside it, but a `break` keeps the rest of the per-child code untouched. For temp items I call `AddEvent()` only when `x == 0`, in both places. I cannot simply break here, because the per-child mesh and particle work must still run for every child. Before clearing the container, and only when `HaveBuyButton`, I collect every `UIItemToolTip3D` under `itemContainer`, including inactive ones, and unsubscribe both handlers from `buyButton`. Unsubscribing a delegate that was never added is harmless, so this stays correct on a first setup.

Two smaller bugs come along. The emission reset calls `_weaponItemMaterialInstance.HasFloat` without checking whether a material exists. I add a null guard so that step is simply skipped. `PlayErrorFeedback` kills the running sequence with `Kill(false)`, which freezes the item wherever the shake left it. Switching to `Kill(true)` completes the sequence first, so the item snaps back before the new shake starts. The shop card has the same stacking issue. There I complete any running tweens on its `rectTransform` with `DOKill(true)` before starting the new shake. The doc comments on all of these need to say the new behaviour.

Tests should check several things. Rebuilding a slot several times should leave exactly one hover and one exit subscription on the buy button. A temp item with multiple children should show its tooltip once per hover. A grid-prefab weapon should run root setup once. Setup should not throw when there is no material instance. Firing the error feedback repeatedly in quick succession should leave both the slot item and the shop card at their original positions once the last shake ends.